When merging hangers, the lower hanger of each pair should get the next free prefab ID among all hangers of its type, whether they are already merged or not. Today this goes wrong once the lower hanger has been switched to its merged type. It no longer finds the other hangers of its type, so its new ID can clash with or ignore IDs already in use. A hanger whose Prefab ID has no value can also break the lookup. Numbering must stay unique across a merge run.

In the step that numbers a lower hanger, the code collects the generic-model family instances whose name, with _mergedSuffix removed, equals lowerHanger.Symbol.Name. It then reads their Prefab ID values, also with the suffix removed, to work out the next number. The test calls setSymbol before setSymbolParameters, which suggests that by this point the lower hanger probably already carries the merged symbol. Its symbol name then includes the suffix. The candidate names are stripped of the suffix, but the lower hanger's own name is not, so nothing matches and the numbering has nothing to count from. The fix is to remove the suffix from both sides of the comparison, so plain and merged hangers of the same base type count as one group.

There is a second weak spot in the same query. AsString() can probably return null when Prefab ID has no value, and calling Replace on that throws. I'll make the call null-conditional so such hangers give a null entry rather than an exception. Whatever consumes matchingNames next still needs a look, to be sure it ignores those nulls.

For the test I'll set up three SVS-1 instances with IDs H-01, H-02 and H-03. Inside one transaction I'll run setSymbol and then setSymbolParameters on the second and third hanger, calling the non-public methods through reflection, as the Run step does before naming. The expected result is H-01 left alone, then H-04 and H-05. That checks three things: merged hangers still see the unmerged ones, each new ID counts the one assigned just before it, and the upper hanger is not touched.